Several identifiers in the Common code are misspelled or oddly named, which makes the code harder to read and search. In this file, a local list in the MAC-information block carries a stray "1" suffix with no counterpart. It should get a clean, consistent name, and behavior must stay exactly the same.

In the block that runs when `regenerateFeatureCode` is false, two lists are declared together: `listMin1` and `listMax`. Which one holds `listMacInfo` and which holds the split `savedMacInfo` depends on which string is longer. The code then loops over `listMin1` and checks membership in `listMax`. There is no `listMin` or `listMin2`, so the "1" suffix carries no meaning. It also breaks the obvious pairing with `listMax`, and it reads like a leftover. I am renaming it to `listMin` at its declaration, at both assignments and in the `foreach`.

This is a local-only rename, so nothing outside the method can depend on it and no other file needs to change for it. I am not touching the logic: the length comparison, the split on ';', and the `Contains` check all stay as they are. This fits the same naming cleanup going on elsewhere in the Common code, such as `comfirmed` becoming `confirmed` and `deviceNamme` becoming `deviceName`. A build plus the existing behavior staying identical is enough verification. No new test is needed beyond confirming the method compiles and yields the same `regenerateFeatureCode` result as before.